When a request fails because the network is down or the server errors out, the app says nothing to the user, because the connection-error notice is empty. Any busy indicator that was turned on when the request started also stays on, since the end hook never fires on the failure path. The like/unlike call also does not build, because its ASCII encoder type name is wrong. What I want: a no-network message shown on the UI thread, not repeated in a burst of failures, and begin/end hooks that always come in pairs.

Right now ConnectionErrorMessage is an empty method that only has a lastTimeNotify field next to it, so failed requests go by with no message. In AsyncRequest, onRequestBegin fires after the network check. onRequestEnd fires only when a response comes back. The two catch paths, the outer failure that re-reads netAvailable and the inner catch around reading the response, call ConnectionErrorMessage and build a RespStatus, but they never call onRequestEnd. The comment above the begin hook even admits the pair goes unbalanced. Separately, the like endpoint builds an AsciiEncoding, which is not the framework's type name. The type is ASCIIEncoding.

For the message, I reuse RespStatus.NetworkNotAvailable().GetErrorDescription() so the text matches the status callers already get. Requests run on background callbacks, so the MessageBox has to go through the UI dispatcher. UiUtils.UI from GalleTro looks like the helper for that, and the file needs using directives for GalleTro and System.Windows. Several requests can fail together when the connection drops, so I throttle on lastTimeNotify: anything within 5 seconds of the last notice returns early. This is a simple check-then-set and not strictly atomic, which I accept. For the hooks, I fire onRequestEnd null-checked in both catch blocks before the error message, mirroring how onRequestBegin is called, and I update the comment to say the hooks stay paired.

Tests should pin down three things. A failing request (a 500 from a loopback server) still gives equal begin and end counts. Calling ConnectionErrorMessage repeatedly shows the no-network text exactly once within the window. The like/unlike path compiles and posts the token in the form body.